The EWD model code no longer builds against the current interface library. It still uses old names for the edit-mode and line-flag values, and it does not import the namespace that defines them. It should compile again and behave as before: restore the item when modifying, and detect summary items correctly.

In ResetGenItem, the reset copies ImageURL and RefItemID back from OldTransferItem only when Mode equals EditMode.Edit. The upgraded check masks LinFlags with LinFlags.Summary. Neither member seems to exist any more. Sibling code now uses EditMode.Insert and EditMode.Modify, and LinFlags.NONE and READONLY, so the enums were probably renamed and this file was never updated. The types most likely live in Ixrerio.Interface.ITables, which this file doesn't import. I'll add that using and map Edit to Modify and Summary to SUM. I won't rewrite the conditions, so the logic stays the same.

Other files in the EWD model and presenter already have the same renaming, such as Create to Insert and FLAGS_READONLY to READONLY. Any alias imports that now clash with the namespace import also need a look. A test should check two things. First, ResetGenItem in Modify mode should restore ImageURL and RefItemID from OldTransferItem, while other modes leave them alone. Second, an item flagged SUM whose RefSumItemID isn't found should report not upgraded.